Map view geocoding breaks in several ways. If the geocoding service cannot be reached, the viewer hits an unhandled error instead of telling the user that nothing can be placed on the map. That failure is also remembered, so later starts never ask again. If the filters or collection change while replies are still pending, the rebuild fails too. An item with more than one place name can also go wrong once one of its names is already cached. Wanted: a clear "no location" message, a retry on the next start, and no errors when the view is rebuilt mid-request.

Today, the geocode-completed handler reads `e.Result` straight away. When the request failed, that read probably throws, and nothing catches it. Even without that, when no items end up located the code throws `NoLocationException` rather than showing the map's "no location" text. Every outcome, failed or not, is also written to the persistent cache, a failed one as (0,0), so a network outage becomes a permanent "no result". When a rebuild happens while replies are pending, `itemsToGeocode.Add` sees the same item again and fails on the duplicate key. A query sent twice can also come back twice and be added to `locCache` twice. For an item with several place names, the loop does not stop after a cache hit, so it can go on to its next name.

My fixes: treat an error as no result for this session only and skip the persistent store. Return early when the query is already in `locCache`. Use indexer assignment for pending items. Break after a cache hit. Swap the throw for collapsing the map and showing the message, but only while the map is visible. I prefer this to catching the exception at a higher level, because the grid already has a slot for this message.

The tests should pin all of this down. In the existing town test I add a fourth town whose item carries two place names. On the second start, its first name comes from the cache and its second is never looked up, so four pins must appear, not extra or thrown ones. A new test starts with no geocoder running and expects the no-location TextBlock, no "Eval:" error and an arrow cursor. It then starts again with the geocoder up and expects a real pin, which proves the failure was not persisted.

The hardest case is reloading while requests are pending. I need requests that stay pending until after the reload. I can do that with a plain `TcpListener` on the geocoder's address that accepts connections and never replies. It stops from `CollectionLoadingCompleted`, so the old requests fail after the rebuild. A `finally` also stops it, so the port is never left held. The check is simply that no "Eval:" error appears.